When a small object sits on a shelf or hangs in a wardrobe, tapping it does nothing for the furniture it rests in. The tap should reach that furniture so it responds as if tapped itself. Without this, players can't interact with furniture whose front is covered by objects.

The SmallObject factory builds every small object's root with the same set of components: the concrete small-object type, Attachable, DPDragOnPlane, DPRaycastReceiver, Rigidbody, HouseObjectSoundPlayer and SavableSO. It then gives the root a box and sets its type. Nothing in that set passes a tap on to whatever holds the object. Once an object sits on a bookshelf slot, a machine shelf or a wardrobe hanger, its collider probably takes the raycast before the furniture's own does, so the furniture never hears the tap.

ClickTransferer should be part of the base component list in this factory rather than added to particular prefabs, because plates, cups, books, clothes and frying pans all come from this path. An object that is not held by anything has nothing to pass the tap to, so that case needs a look. The same goes for whether dragging through DPDragOnPlane still works alongside the transfer. A test should tap a held object and check that the furniture's toggle fires, and check that a free object behaves as it did before.